Logos sent to receipt printers come out garbled or not at all, for both STAR and ESC/POS emulation. Stray bytes show up in front of each escape sequence. Image bytes above 127 do not survive conversion to the string that gets sent. In STAR mode, the setup header and the centering command are also wrong or never reach the output. The wanted outcome is that the string built for the printer holds exactly the intended command and pixel bytes, one character per byte, so images print correctly and centered on both printer types.

Both image routines build the printer stream with a BinaryWriter over a MemoryStream, then turn the bytes into a string. Escape codes are written as strings, as in writer.Write("\x1B") and writer.Write("\x1B|cA"). BinaryWriter.Write(string) puts a length prefix in front of the characters, so every ESC, newline and centering command arrives at the printer with an extra byte before it. The STAR routine seems to have half-noticed this: it decodes from index 1 to drop the first prefix, but every later prefix stays in. The ESC/POS routine does not skip anything.

The fix is to write single control characters as chars ('\x1B', '\n'). The multi-character centering sequence goes through ToCharArray(), because Write(char[]) writes no length. With no prefixes left, the STAR routine has to decode from offset 0 over the full length. Otherwise it would cut off the real leading ESC. I could write raw byte arrays instead, but using chars matches the nearby writer.Write('0') and writer.Write('X') calls. It also keeps the change small. These control characters are ASCII, so they come out as one byte each.

The second problem is the decoding. UTF7 does not map bytes 128–255 one-to-one onto characters, and the bitmap column bytes often fall in that range. So the pixel data gets mangled. ISO-8859-1 maps every byte value to the char with the same code. The returned string then stands in exactly for the byte stream. One thing I still need to check is that whatever finally sends this string to the printer encodes it back with the same single-byte encoding. If it uses UTF-8 or ASCII, high bytes will break again further down.

In the STAR buffer setup there are two separate bugs. The header is put together into sBuffer, but the later Replace calls all work on Buffer, so the prefix is probably lost. It should go onto Buffer. Also, in C# a \x escape takes up to four hex digits. So "\x1BD" is read as one character, 0x1BD, not ESC followed by 'D'. In the same way, "\x1B\x1Da" turns into ESC plus 0x1DA. Splitting the letter into its own literal ("\x1B" + "D", "\x1B\x1D" + "a") gives the intended bytes. Other literals such as "\x1B|cA" are fine, because '|' is not a hex digit. I should scan the rest of the replacement table for an escape followed directly by a hex letter (a–f, A–F, 0–9).

Tests should check the exact returned strings. For a small known bitmap, the first character of each routine's result should be ESC, with no length byte before it. Each band should begin with ESC then 'X' (STAR) or ESC then '*' (ESC/POS) and end with '\n'. Every character should be below 256, and converting back to ISO-8859-1 bytes should give the MemoryStream contents exactly, including pixel bytes above 127. For the STAR buffer, the processed output should start with ESC, 'D', 2, 16, 32, 0. Centering should turn into ESC, 0x1D, 'a', 1.